In the breakout minigame, losing a ball resets the stone's crack count while its cracked sprite stays. The player can then need more than three hits to break it, which looks wrong. Progress such as breaking the stone should also be saved right away, so it is not lost.

Right now `IncrementStoneCrack` counts hits in `stoneCrackIndex`. The first and second hits swap crack loops, and the third plays the break sound, sets `SaveManager.computerBreakoutStoneBroken` and calls `EndGame`. `EndGame` zeroes `stoneCrackIndex`, so all three hits have to land within one ball's life. The stone's cracked sprite does not reset when a ball is lost, so the visuals and the count disagree. Rather than resetting the sprite to match, I keep the count across a lost ball by dropping the reset from `EndGame`. Once the stone breaks the game ends for good, so a stale count there should not matter, though I should check whether anything re-enters with the stone already broken.

The broken flag only lives in memory until some later save, so I call `SaveManager.SaveNow()` right after setting it. The other puzzle flags (keys, Simon Says, line puzzle, level indices) get the same immediate save. A test should lose a ball after one hit, confirm the next two hits break the stone, and confirm the flag persists after a reload.